In the EntityObjectDemo update and delete demos, the return value of SaveChanges is stored in a local variable `z` that is never read. This is noise, and compilers and analyzers warn about it. The demos should simply save, with no behaviour change, so the sample code stays clean and readable.

Right now UpdateDemo and DeleteDemo both assign `int z = context.SaveChanges();`, and `z` is never used afterward. SaveChanges still has to run, because it is what persists the rename and the DeleteObject. So the fix is to keep the call and drop the assignment. I am not logging or checking the count instead: the demos only print a fixed success line, and adding a check would change what they do. Their quirks stay as they are. UpdateDemo still dereferences a possibly null student from FirstOrDefault, and DeleteDemo still depends on UpdateDemo having run first.

The same cleanup is worth doing in the POCO demos. There, `objectsSaved` is equally unused, and the misspelled `studenAddress` and the unclear lambda parameter `ccss` should become `studentAddress` and `course`. Since none of this changes behaviour, a test only needs to confirm that update followed by delete still renames and then removes the student.